The serial message formatter carries clutter that makes it harder to read and maintain. It initializes its two editing-character values in a static constructor, its switch uses raw numbers instead of those names, and there is interop attribute noise plus unused usings. I want it cleaned up with identical behavior.

Today SerialMsgFormatter declares controlH and backspace as static byte fields and gives them 8 and 127 in a static constructor. The backspace-handling switch ignores both fields and matches the literals 127 and 8. Dispose(bool) carries a MarshalAs U1 attribute, although this is a plain protected method with no interop boundary. The usings for InteropServices and CompilerServices probably exist only for such attributes. I'll make the two values compile-time consts and drop the static constructor. Being constants, they can be used directly as case labels, so the switch can name them. A static readonly field would not work here, because case labels have to be constants.

Behavior must stay the same. Bytes 127 and 8 both delete the previous character when indexUsed is above zero, and the order of the case labels does not matter. Once MarshalAs is gone, I'll check that nothing else in the file still needs those usings. The companion wrapper gets the same tidying. A test should feed data containing 8 and 127 at the start and in the middle and check the resulting buffer.